A player who has logged in before may not get their id attached to the analytics session at startup, and their score may not reach the server at game over. Both should work from the player id saved on the device.

Two places decide whether the player is known by checking `Est.id != 0`. One sets the Flurry user ID right after `onStartSession`. The other gates the `Est.server.Send` of game results in the game-over path. `Est.id` is an in-memory value. At startup it is probably not filled yet, or not for a returning player, so both checks can silently skip even though an id is stored in `PlayerPrefs` under "id". I'll read `PlayerPrefs.GetInt("id")` directly in both places instead of adding a separate step that copies the stored value into `Est.id` early. That keeps each check tied to the persisted value that login probably writes.

`GetInt` returns 0 when the key is missing, so the existing `!= 0` test still treats a never-logged-in player as anonymous. That means no user ID is set and nothing is sent. I still need to look at the arguments built for `C1.CDados5`. If they read `Est.id`, the guard could pass while the payload carries 0. A test should cover both cases. With "id" stored, the user ID goes to Flurry and the result is sent. With no key, neither call happens.